The bandwidth and packet-delay calculations that set GevSCPD and GevSCFTD for each camera are hard to follow because their local names are misleading. `nEthernetOverhead` holds the bit length of a whole packet, not an overhead. `nPCCounter` counts cameras, not PCs. `T`, `M` and `fD` say nothing about what they hold. `m_InterfaceRate` looks like a field, and `fDelay` is really a frame time. Header comments also misspell "PacketFormat". I want the names and comments to say what each value is, in its units, so the math can be checked against the comments. The computed values must stay exactly the same.

The frame-time property multiplies the frame's bits by nanoseconds per bit, then adds GevSCFTD and GevSCPD times (PayloadPacketCount + 2). The last-packet-size property returns the remainder of PayloadSize over EachPacketMaxDataSize, or a full packet when that remainder is zero. The delay routine scales each camera's frame bits to a shared percentage of the link rate and derives a per-packet idle time. It staggers every camera after the first by some number of packet slots, unless the per-packet idle time clamps to zero. The comments already explain this well. The trouble is that the variable names contradict them.

Several names are plainly wrong. `m_InterfaceRate` is a local but carries a member prefix. `fDelay` is a full frame time in ns, not a delay. `nRemainPacket` is a byte count, not a packet count. `fThresholdForAreaUsage` is a bit-per-second budget. `nEthernetOverhead` is payload plus overhead for one full packet, times 8, and its ns counterpart has the same problem. `nPCCounter` is the camera's position in the list. `nSCFTDns` is a float despite its `n` prefix. `T`, `M` and `fD` are the per-packet delay, the spare idle time and the camera's share. Anyone checking this math has to rebuild that mapping in their head. I'll rename each local to match what its comment already says, and fix the "PakcetFormat" typo in both branches of the overhead property.

I'm keeping this a pure rename. I could also split the stagger calculation into a helper, or move the arithmetic to double to avoid float precision loss at 10G-scale rates. Either would change behaviour or at least the truncated uint results written to GevSCPD and GevSCFTD, and those end up in camera registers. A rename can be reviewed line by line as having no effect. A numeric change needs its own justification. So I leave every expression, operator order, literal (`1000 * 1000 * 1000` in two places, `1000L` in a third) and cast exactly as is.

Edge cases are only about not disturbing logic. The `T <= 0` branch must still clamp the delay to zero and set GevSCFTD to zero. The camera at index 0 must still get GevSCFTD of zero. The remainder-zero case must still return a full packet. The `(uint)` truncations must still apply to the same float values. The final GevSCPD assignment must use the clamped per-packet delay, not a stale copy. The index increment must stay at the end of the loop body so the first camera sees 0.

Nothing outside these members should need editing. Every renamed identifier is a local variable. The property names, the public parameters (`eInterfaceType`, `fBandWidth`, `cameraParams`) and the `CameraParam` members they read stay unchanged. It is still worth a quick search to confirm nothing else in the project reuses these names in a way that would confuse readers. The Japanese `8ビット` comments stay as they are.

A test should lock the current outputs before and after. Run the delay routine over a few camera lists, mixing interface types, bandwidth percentages and payload sizes, including one where the share reaches the link rate and the delay clamps to zero. Assert identical GevSCPD and GevSCFTD for every camera, with the first camera's FTD at zero. Also check the frame-time property value and the last-packet-size property for a payload that divides evenly and one that doesn't.